If I reopen a delivery line that is already saved and change only its backorder quantity, or add or remove lot/batch rows, without changing the delivered quantity, saving does nothing. The page goes back to the order as if the save worked, but the backorder, the record rows and the delivered flag are never stored, and the order page is not told about it. This loses real delivery data without any warning. Saving should always store the line. Stock and the audit entry should change only when the delivered quantity actually changes. The serialized page and the packaged page have the same problem.

Today `SaveOrderDetail` sets `Detail.IsDelivered = true` and turns the entered quantity negative for pickups. It then puts all the real work inside `if (this.Detail.Qty != deliverQty)`. That branch sets the totals and `BackorderQuantity`, rebuilds `AssetFillingRecords` from `BatchNumbers`, moves stock when a `Compartment` exists, writes the audit record, calls `database.SaveOrderDetail`, publishes `OrderDetailUpdatedEvent` and shows the success toast. Outside the branch there is only the navigation back. So when the quantity is unchanged, the backorder and the record list are never set on the detail, the delivered flag is set in memory but never written, and the user is returned to the order page anyway.

I don't want to loosen the condition, for example by also comparing the backorder or the records. Inventory and audit have to stay tied to a change in quantity. The stock movement is worked out against the previously resolved quantity, and I don't want to touch that logic. The cleaner split is to leave the stock adjustment and the audit inside the branch, along with the quantity and price totals. Everything that should be stored whatever the quantity goes after it: `BackorderQuantity` from `_backorderQty`, the rebuilt `AssetFillingRecords`, the database save, the event and the toast. Because the records are rebuilt every time, rows deleted on screen are now dropped even when the quantity stays the same. That is the behaviour the comment already describes. When the quantity does change, the order still holds: inventory and audit come first, then the detail save, then listeners are notified.

The side effects need some thought. An unchanged save now publishes `OrderDetailUpdatedEvent` and shows the toast every time. That seems right, because the order page should refresh the backorder. Saving the same quantity twice still won't move stock or write a second audit entry, since those stay gated. The packaged delivery view model has the same structure. It also keeps `BackorderQuantity` and the save inside its changed branch, and its comment says the flag is only persisted there. So it needs the same restructuring, and its comments should be updated to match. The toast and navigation there are already outside the branch.

The tests should reopen a line that already has a saved resolved quantity. They should change only the backorder and save, once through the packaged page's save command and once through the serialized page's menu command, then wait for the order page. Each should then check that the stored line has the new `BackorderQuantity`. The serialized case should start with an existing record row, so that rebuilding the records with an unchanged quantity is also exercised.